The certification rank progress bar on the HUD has no coverage of what it actually shows. We need to confirm four things. The bar should display the XP the player has earned into the rank they have reached, not their total career XP. It should display the size of that rank's span, a matching fill amount, and the rank number. When pending MP would carry the player past the end of the current rank, the bar should show the MP-added notification and the rank-up notification. Rank-ups are a visible reward moment, so off-by-one rank or span mistakes here are easy to ship unnoticed.

The progress bar controller reads the player's career XP, the certification ranks and the pending-MP events through a handful of helpers: a player-info accessor, a profile handler, a rank-from-XP lookup and an event bank. Each of these now sits on top of the real profile service, the certification settings and Services.Events. That wiring is new. Until it exists, the bar probably cannot be exercised against a real profile. Nothing checks that the numbers it writes are relative to the rank the player holds.

The rank model needs care at its bounds. Each rank's completion point is the XP that the next rank requires, and the last rank completes at its own XP. The lookup starts at rank 1 and advances while career XP is at or above the completion point of the rank before. The comparison is greater-or-equal, so reaching a rank's required XP exactly counts as reaching it. At the top rank the span's start and end coincide, so a zero span is possible. I won't cover that case in this test, but the controller's division there still needs a look.

Rather than mock the helpers, I want the test to build real data. I'll create three certification level assets requiring 0, 100 and 300 XP and put them in a CertificationSettingsAsset on an inactive Main's MainSettings. I'll install a PlayerProfileService whose profile carries a PlayerXPTracker with mPreviousXP of 150. Then I'll give the controller freshly created TextMeshProUGUI fields, a fill Image, both notification containers and a Wwise event wrapper, and activate it inside an EngineWorld for one frame. Going through the real path catches mistakes in how the helpers compute the rank arrays. Mocks would just restate my assumptions.

With 150 XP the player is in rank 2, which spans 100 to 300. So the current text should read "50", the required text "200", and the fill should be 0.25. The rank text should end in " 2", and the rank-up container should be off. I assert the suffix only, so the localized label in front of the number stays free to change.

Next, raising PendingMpChangedEvent with 160 through Services.Events would bring the total to 310, past 300. The MP-added container should become active. After CheckForPendingRankUp, the rank-up container should be active too. I call that method directly rather than waiting frames, because any animation or timing around it would make the test slow or flaky. At the end I destroy the bar object and run one more frame, so its listeners unregister and nothing leaks into later tests.